The DataType enum and several related enums carry duplicate alias members such as Number, Alpha, Dropdown, DecimalNumber and Integer. These share values with canonical members, so the same kind has two names. Remove the aliases so each kind has one name, and update every caller to compile against the canonical member.

In this dialog, the formula and matrix pickers filter on DataType.Number. Number is only an alias that equals Numeric. The enum also carries other aliases: String for Text, Integer for Int, DecimalNumber for Decimal, Dropdown and ApplicationSelectionList for SelectionList. Once those alias members are dropped from the enum, every reference to them fails to compile. Here that means the two filters, on Formula.DeclaredDataType and Matrix.ResultType. They must compare against DataType.Numeric instead. Behaviour does not change, because both names hold the same underlying value.

I could keep the aliases and only mark them obsolete. But removing them makes the single name enforced, and it clears up switch statements where a case reads like a separate kind. The same clean-up touches the axis data type enum (Alpha, Number), the scheme type usages (Product, Import) and the connection-design enums. Every switch and comparison on those members needs updating too.

A test should confirm that only Numeric formulas and matrices are returned. Persisted integer values probably stay valid, but serialization by enum name still needs a look.